When the bridge gets a "complete" message with no "ok" field, it does not finish the claim the way it should. A missing field ought to count as a failure: the claim is still completed and a "failed" receipt is left behind, so the caller is never left waiting.

When handling "complete", ChromeBridge moves the .claimed file to .complete and then decides success with message["ok"] is bool && (bool)message["ok"]. If the message is a dictionary, that indexer probably throws when the key is absent. The claim would already be renamed, but no receipt would be written and no .result would appear, which leaves things half done. I'll read the value with TryGetValue and require that it is a bool and true. An absent key then becomes "failed" in the same way a false value does, and the receipt is still written in full before it is renamed to .result.

The existing theory builds its payload as ",\"ok\":" plus a value, so it has no way to leave the field out. I'll have each InlineData carry the whole fragment and add an empty-string case. The test should pin down that all three cases get a {"ok":true} response, a .complete file, and a .result whose text is "completed" only when ok is true.